When the app connects to a second flasher without first disconnecting, the first flasher's debug console websocket stays open. The old console should close, and the new flasher should get its own console that carries its debug lines. The test should also check that the new console closes on disconnect.

Today StartDebugConsole connects btDebugWebsocketClient and adds the receive subscription to the session. It registers nothing that closes the websocket itself. When the session tears down on a new connect, the subscription goes away but the first flasher's console client stays connected. The fix in FlasherService is to add a Disposable that calls DisconnectWebsocket to the session. That ties the socket's lifetime to the flasher session, and it covers both an explicit disconnect and a switch to another flasher. Hand-written close calls in each connect path would be the other way, and they are easy to miss.

In this log test I extend the existing scenario. I turn bt_debug on for CS1001 in the backend data and connect to it without disconnecting. Then I wait until the original sessionKey has zero console clients and "sess-CS1001" has exactly one. Next I send a debug line from CS1001's simulation and check that it reaches the backend under that session key. The final disconnect check now targets "sess-CS1001" reaching zero, since the first console is already closed at that point.